The fiyatlama repository is split across many partial files, and they disagree on what to call the shared database connection factory and logger. Most use the opaque names `dzb` and `dzc`, and at least one uses `_db`. Anyone reading the iade-referans write path, or any other method, cannot tell from the name what object is being used. I want one clear, conventional name for each of these dependencies, used the same way in every partial file. Runtime behaviour and log messages must stay exactly as they are.

In this method the code opens its connection with `dzb.CreateOpenConnectionAsync()`. It writes both warnings through `dzc.LogWarning`: the one in the `SqlException` 229/230 catch, which then throws `EBelgeYazmaYetkisiYokException`, and the one after a successful write. Other partials of `IrsaliyeFiyatlamaRepository` do the same, but the önceki-fiyat lookup already calls the factory `_db`. The names `dzb` and `dzc` are unclear, and mixing them with `_db` means there is no single name to search for. The fix is to rename the factory to `_factory` and the logger to `_logger` everywhere.

All partial files share one set of fields, so the rename has to happen in every partial at once. If even one file keeps `dzb`, `dzc` or `_db`, the build breaks. Uses that pass the logger as an argument count too; `MikroAlanLoguAsync` currently receives `dzc`. The place where the fields are declared and assigned, probably a constructor or primary constructor, still needs a look so its names match. I could keep the old names and add aliases next to them, but that leaves two names for one object, which is the confusion I am trying to remove.

The same cleanup drops a few `using` directives and the `TeklifSatirOkuma` record from one partial. That record probably moves to another file. I need to confirm that `TeklifSatiriOkuAsync` and the other callers still resolve it, and that nothing relied on the dropped namespaces. Behaviour should not change at all: the same connection factory, the same log templates and arguments, and the same exceptions and messages. The key test is a clean compile. Beyond that, existing tests of the iade write should still log the success warning and should still turn a 229/230 error into `EBelgeYazmaYetkisiYokException` after logging.